The managed plugin host records nothing about the order requests it hands to the trading plugin. Place, replace and cancel requests pass through with no trace, so problems with what the plugin received are hard to diagnose. Each of these calls should write a log entry before it goes to the plugin: the full order contents for place and replace, and the order id for cancel.

Right now PlaceOrder and ReplaceOrder build the plugin-side OrderData inline inside the call to m_plugin, and CancelOrder passes orderData.Id straight through. Nothing gets logged. The record-dumping helpers in Module1 (AppendLogLine, AppendRecordData and the array-field helpers) are tied to unsafe Trading.EventLogWrapper* handles and go through GetHandleListValue. That makes them awkward to call from ordinary managed code. I am moving them onto a plain List<string> so they can be chained and then written out with Module1.WriteLogLines. The OnRecord path should use the same helpers.

In PlaceOrder and ReplaceOrder I convert once into a local and log that same object. Then the log shows exactly what the plugin receives, and I don't convert twice. Cancel has no record to dump, only the id, so one line is enough. Each entry starts with a prefix naming the operation. Null fields are already handled in AppendRecordData itself, and string, int or OrderAction arrays by the field helpers. A test should check that each operation writes its prefix and field lines, and that the plugin still gets the same converted object and MethodRequest.